The error list reports every administrator tree item whose screen has not been opened as unedited, even when its settings in the device data have changed or break their definitions. Each item should report the same edit state its own screen would give, whether or not that screen was ever opened.

Right now CErrorItemCollection.GetEditFlag always returns NoEditData, and its constructor takes nothing. That only holds if a node's settings can change solely while its own screen is open. But the screens write straight into the device's DeviceData. The group screens, for example, show their children's settings, which the children's screens change. So a node that was never opened can really be changed, or even invalid, and the list hides it. The collection has no device to look at, which is the cause.

I'll pass the CDevice in through the constructor and hand the question to CAdminSection.GetEditFlag. The screens use that same call, so both paths answer alike. The other choice is to copy the screen logic or open hidden screens, and both could drift apart. Every place that builds CErrorItemCollection now has to pass the device, and I still need to find those call sites. A test should check that an unopened node whose section differs from DeviceDataB02 reports UpdateData, or OnError when its definition check fails, and that an untouched node still reports NoEditData.